The round tests keep their own copy of the wardrobe layer list. They also keep a second colour table that has to match the one the program already uses to name colours. Both can drift out of sync. The tests should reuse the program's layer list and colour naming so there is a single source of truth.

Program already holds the layer names in a static array, layers, and has a ColourName helper that maps a photo colour to a lowercase name. It uses red, green, blue, game.colorOrange, yellow, cyan and game.colorViolet. Both are private. So RoundTests redeclares the same eight layers, and Play carries its own Colour switch that turns a material name into a Color. In that switch, anything unrecognised falls through to violet, which could hide a mismatch.

I'll make layers and ColourName public so the tests can use them. The layer check then iterates Program.layers. For worn pieces it compares the lowercased worn material name against ColourName of the photo's colour, and for pieces not worn it asserts Color.clear. After that, Play.Colour has no callers and goes away. RoundTests needs UnityEngine.UI for the Image type. What the test should pin down: each photo layer's sprite name, its colour naming the worn material, and clear when the piece is not active.